The spectrum and waterfall rendering control still has several code comments in Russian, sometimes mixed with English in the same line. They explain the cached waterfall bitmap, the smoothing parameters, the adaptive scaling references, the amplitude gradient fill and the line/fill geometry. Contributors who don't read Russian can't follow these notes, which matter when tuning rendering or smoothing behaviour. Please rewrite these comments in English, keeping every number and technical detail they state. Code and behaviour must not change.

The control keeps a cached WriteableBitmap and pixel buffer for the waterfall. It smooths the spectrum with a small moving-average window plus inter-frame smoothing, using SmoothAlpha at 0.35 and SmoothWindow at 2. It scales amplitudes with adaptive _refMax and _refMin references, and it builds a vertical LinearGradientBrush for the amplitude fill. The comments that explain these are partly in Russian: the back-buffer note, the "5-point" smoothing descriptions, the "0.5 attack / 0.02 decay" reference note, the gradient fill remark, and the "1.1px wide" fragment in the amplitude line comment. Nothing here is broken. The problem is that the comments can't be read by anyone who doesn't know Russian.

I'm going to translate each comment in place and not reword the surrounding code or restructure the comments. Every figure stays exactly as written: 5-point, alpha=0.35, 0.5 attack, 0.02 decay, the top 5%..97% fill, 1.1px. Those numbers are the useful part, and changing them in a translation would mislead the next person who tunes the rendering. I'm keeping the comments literal and not "improving" them. For example, I won't reconcile "5-point" with SmoothWindow = 2 in the comment text, because that is a question about the code and not about the translation.

Other files are getting their own comment translations in the same sweep, and those have their own target wording. I'm only touching this control here. Before finishing I still need to check the rest of this file for any remaining Cyrillic in comments or strings. No identifiers, constants or logic change, so there is no behaviour to test. A clean build and an unchanged rendering are enough to confirm it.